Adding a profile saves the profile list on a background thread, but the caller can keep changing that same list meanwhile. This happens through adding, removing, or the indexer's setter. Nothing coordinates these accesses. A save can then run while the list is being changed, which may break the enumeration or write a file that is half updated. Changes and saves to the profile list should never overlap, so that every saved file reflects one consistent state of the list. The public behaviour should otherwise stay the same, including the duplicate-name rejection and appending through the indexer.

Right now the add method does a few things in order. It loads the list if needed, rejects duplicates by profile name through tcIsProfileContains, and appends to lArProfileList, or creates the ArrayList when it is null. Then it starts a new thread running tcSaveProfileList. The comment there already admits the ArrayList is not synchronised. Meanwhile tcRemoveProfileData checks Contains and then calls Remove, and the indexer setter calls Add, both on the same list with no guard. The save path reads Count and walks the list while writing. A concurrent Add or Remove can then throw from the enumeration or produce a file mixing old and new states. The contains-then-add check in the add method has the same problem: two callers can both pass the duplicate test for the same name.

I'll give the instance a private readonly object and lock on it everywhere the list is touched. The add method keeps its null check, duplicate test and Add inside one lock, so the check-then-act is atomic. Remove keeps its Contains and Remove together under the lock. The indexer setter gets the lock around its Add. The body of tcSaveProfileList(string) is wrapped whole, so the file is written from a list that cannot change mid-write. I'd rather use a private lock object than ArrayList.Synchronized or locking SyncRoot. A synchronised wrapper only covers single calls, not the contains-then-add sequence or the enumeration during save. Locking on the list itself also breaks down, because the add method can replace lArProfileList when it is null. And a private object cannot be locked by outside code.

A few edge cases. The early return false for a duplicate sits inside the lock, and lock releases on return, so no save thread starts in that case, same as today. The save thread is started after the lock is released. The save then waits for any in-flight change and sees the list as it is at that moment, which may include later additions; that is fine. tcRetrieveProfileList still runs outside the lock and may assign lArProfileList, so it probably needs a look too. The indexer getter is also unguarded and should be checked.

A test should run many concurrent adds and removes alongside saves and assert that no exception is thrown. It should also check that each saved file parses and that no duplicate names end up in the list.